In the Android declarative list data source, a background data refresh shows the raw snapshot directly. Active filters are not re-applied to it, and the new data is not kept as the new original. Flat lists with no sections transform also ignore the configured item ordering. As a result, users see unfiltered or unsorted rows after an update. Refreshed data should be stored, filtered and ordered the same way as any other update.

Today the async refresh path posts UpdateWith(enumerable, additionalValue, false, updatesAreAnimated) to the main thread. With replaceOriginal false, the snapshot is displayed as-is, so the active filters are skipped. The stored original also stays stale, which probably means a later filter change falls back to old data. I will pass newDataSource with replaceOriginal true, so the transformed source is stored and runs through the filters. I still need to check that newDataSource is the transformed result of this same enumerable and that UpdateWith handles replaceOriginal true on this path.

Separately, when fullDictionaryTransform is null, TransformEnumerable flattens newData in source order and drops itemOrdering. The sectioned branch already hands itemOrdering to the transform. I will wrap newData in GetOrderingOrDefault(itemOrdering) so the flat case matches; the default presumably keeps source order when no ordering is set. Tests should check three things: a refresh while a filter is active shows only matching items, later filter changes act on the refreshed data, and a flat list with an ordering set comes out sorted.